The generated protobuf DTO classes in com.ralbevel.ee.dto.pb, such as ApplicationDiagnosticData, UnresolvedBackendCallInfo and TopSummaryStatsItem, are still bound to the in-house AlviRel.ProtoBufNet serializer namespace. Their contract and member attributes, the DataFormat values and the IExtensible plumbing all point there. We want these messages to build and serialize against the standard protobuf-net library in the ProtoBuf namespace instead. Field numbers, names, data formats, null-means-absent defaults and handling of unknown fields must all behave exactly as they do today, so that existing senders and readers stay wire-compatible.

Today this ApplicationDiagnosticData file imports AlviRel.ProtoBufNet. Every attribute is spelled out with the global::AlviRel.ProtoBufNet prefix: ProtoContractAttribute, each ProtoMemberAttribute and each DataFormat value, whether Default or TwosComplement. The class implements AlviRel.ProtoBufNet.IExtensible. It keeps an IExtension field and routes GetExtensionObject through AlviRel.ProtoBufNet.Extensible. The fields run from 1 through 11: parent, summary, metaInfo, key, excluded, applicationComponentNodeId, applicationComponentDiagnosticData, createdOn, diagnosticType, configEntities and details.

We want to move off the AlviRel.ProtoBufNet namespace and onto protobuf-net proper, which lives under ProtoBuf. The attribute type names, the DataFormat enum members, IExtensible, IExtension and Extensible.GetExtensionObject(ref field, createIfMissing) all keep the same names and shapes in the ProtoBuf namespace. So the move here is purely about references, and the class logic stays as it is.

The code makes the approach clear. Everything is fully qualified with global::, so a changed using directive alone would not reach any of the attributes. I have to rewrite each qualified reference. I could add a namespace alias and leave the long prefixes, but that would keep a name around that no longer means anything. It is cleaner to name global::ProtoBuf directly, as the generated code does, and to make the using directive at the top say ProtoBuf as well. I keep the explicit global:: style rather than shortening to the imported names, so this file reads the same way as UnresolvedBackendCallInfo and TopSummaryStatsItem.

The edge cases are all about keeping the wire and presence semantics unchanged. The tag numbers, Name strings and IsRequired = false must not move. TwosComplement on applicationComponentNodeId and createdOn must stay TwosComplement, or the encoding of those longs would change. DefaultValue(null) on parent stays, so an absent parent still comes back null. The Specified properties and ShouldSerialize/Reset pairs are matched to member names by convention, and I leave them untouched. The readonly metaInfo and configEntities lists have no setters, so the serializer fills them in place. The extension object still has to carry unknown tags through a read and rewrite. The details byte array is still returned by reference.

This is not a one-file job. The other DTOs need the same treatment: another ApplicationDiagnosticData partial or variant that uses the short ProtoMember form, UnresolvedBackendCallInfo, TopSummaryStatsItem and probably more. The project reference has to move to the protobuf-net package as well, and I still need to look at where the old assembly is referenced. Any code that calls a Serializer or RuntimeTypeModel from the old namespace will need the same switch, so a search for remaining AlviRel.ProtoBufNet references should come back empty before I am done. The alvirel.pb.Common.NameValuePair type is a separate namespace and is not part of this rename.

For tests, I want round-trip coverage through protobuf-net that pins the wire format. First, a message written with specific fields set should produce the same bytes as before, including a negative createdOn encoded as a plain varint. Second, fields that were left unset should stay unspecified after deserializing, and an explicit false for excluded should survive as specified. Third, parent should come back null when absent. Fourth, the lists should be filled on the existing instances. Fifth, a payload with an extra unknown tag should re-serialize with that tag still present.